Anchor assignments across the Dasta4 controls, such as on dataGridViewExVETA, wrap an AnchorStyles combination in a redundant cast back to AnchorStyles. This clutters the layout code and hides what is set. The goal is to drop the noise while keeping the same anchoring behaviour.

Right now dataGridViewExVETA.Anchor is set to Top, Bottom, Left and Right combined with the bitwise OR operator. The whole expression is then cast explicitly to System.Windows.Forms.AnchorStyles, inside extra parentheses. OR on two values of a flags enum already gives that enum type in C#, so the cast does nothing. I'll remove the cast and its outer parentheses and keep the OR chain as it is. The combined value stays Top | Bottom | Left | Right, so the grid still stretches with its container.

The same pattern shows up in many sibling controls. Some differ only in how they are written: grouped parentheses, short AnchorStyles names, object initializers on UserControlDataGridView. Each of those gets the same treatment without reordering its flags. Even a file with odd formatting nearby, such as InitDragDropSupport sharing a line, should get only the Anchor edit. A test only needs the project to build and the Anchor values to stay equal. Designer regeneration may put the casts back, so that probably still needs a look.